The purchase modification logic picks its transaction and permission by comparing the document type against bare numbers (1, 9, 59). It also stamps the saved header with a bare state number (2). The same magic numbers for purchase documents and document states are repeated across the purchases code. A reader cannot tell which document or state each one means, and a mistyped value would go unnoticed. These checks should use named values, with behavior left exactly as it is today.

Right now, modifying a purchase picks the transaction to start from compra.DocumentoId. With 1 it opens COMPRA_PRODUCTO_MODIFICAR, with 9 COMPRA_IMPORTACION_MODIFICAR, and with 59 NOTA_COMPRA_MODIFICAR, each with the matching permission. Later it sets EstadoDocumentoId to 2 before calling Datos.Compras.Compras.Get().Modificar. Only nearby comments or the transaction names hint at what the numbers mean. The retention, purchase-entry and annul/restore code repeats the same 1/9/59 checks and a state of 3 for "annulled".

I'll give these values names in Constantes next to the existing TRANSACCIONES and PERMISOS enums. DOCUMENTOS gets COMPRAS_FACTURA = 1, COMPRAS_LIQUIDACION = 9 and COMPRAS_NOTA_VENTA = 59. ESTADO_DOCUMENTO gets EDITADO = 2 and ANULADO = 3. Because DocumentoId and EstadoDocumentoId are ints, each comparison and assignment casts the enum with (int). That avoids changing entity or data-layer types, which would spread much further than this cleanup. The values must match the old literals exactly, or the transaction choice, the state written and the annulled checks all change silently. I'll go through the other purchase files with the same literals in one pass. Some of those files refer to the enums through Entorno.Constantes, so I'll use whatever qualification each file already uses. A test should pin down that each document id still leads to the same transaction and permission pair, and that a modified header is still saved with state 2.